The test methods in DomainTldsTests carry numeric prefixes (T1_, T2_, T3_) that suggest an ordering or numbering the tests don't rely on. They read awkwardly in test runner output. The names should just describe the behaviour, consistent with the other test classes.

Each [Fact] in DomainTldsTests opens its own Api in a using block, so the tests probably stand alone. The T1_/T2_/T3_ prefixes don't order anything, since xUnit doesn't run facts in name order unless a custom orderer is set up. The prefixes are probably leftovers and only clutter the names. I'll drop them and keep the rest of each name as it is: A_registrants_tlds_are_listed_added_updated_read_and_deleted, Tld_prices_are_listed_for_all_or_a_registrants_tlds and A_registrant_with_its_domains_moves_to_a_new_owner. The method bodies stay unchanged.

Other test files probably use the same numbering, so I'll rename those the same way for consistency. Before I do, I need to check that no test-ordering attribute or orderer class in the project depends on these prefixes. If one does, it has to go too, or the tests would need real isolation. No new test is needed. The existing suite should still be discovered and pass under the new names.